Sorting a parcel's current owners fails when a contact has owned the parcel before and now owns it again. Both the old and the new ownership links carry the same contact key, so the owner sort cannot pick one. Current owners should sort correctly, by their current link, even with returning owners.

The comparer gets contact keys, not links, for x and y. It finds each link in _owners by matching ContactKey.ContactKey and calls SingleOrDefault. When a contact has a past link and a new current link on the same parcel, both match, and SingleOrDefault throws. Even without the throw, the past link's data would be the wrong thing to compare. The fix is to narrow each lookup to links where IsCurrentContact is true. That means the IParcelContactLink interface has to expose IsCurrentContact, and its implementation needs a look. A test suggests a link ending today still counts as current, while one that ended yesterday does not. Current links per contact should then be unique.

I prefer this to switching to FirstOrDefault. That would hide the ambiguity and might compare the stale link. One test should put a past link for a contact, the same contact's new current link, and a primary owner on one parcel, then check that GetCurrentOwners orders the primary first. Another should pin down the boundary where an end date of today still counts as current.